Slots of type "3" that fall in early January get the wrong ISO year. A date in the last week of the previous year is sent with that week number (52 or 53) but with the new year. The year/week pair should name the right ISO week so downstream scheduling lands in the correct week.

Right now, for each row the JObject's year comes straight from the calendar year of enabled_from. The week comes from GetWeekOfYear with FirstFourDayWeek and Monday as the first day. The comment already admits the mismatch. A date like 1 January that belongs to the previous year's week 52 or 53 gets that week number paired with the new year. It is probably also worth checking the mirror case at late December. I also recall that .NET's FirstFourDayWeek rule can disagree with ISO near year end, so the week alone is doubtful too.

I'll shift the date to the Thursday of its Monday-based week. I use (DayOfWeek + 6) % 7 so Monday counts as 0. I then take both the year and the week from that Thursday, which is how ISO defines them. Computing both from one date keeps them consistent. A test should pin down an early January date in week 53, a Sunday, and a Monday. The day-of-week field below should still use the original date, and I need to confirm it doesn't read the shifted one.